When I open the document for a revision, the viewer can pick an upload that has already been deleted. It shows a removed file, or it fails to say that nothing is linked. Deleted uploads should be ignored. If only deleted ones exist, the user should see the "no documentation linked" message.

Right now the lookup takes the newest row in tabla_upload whose main link column (cod_campo) equals id_revision. It sorts by id_upload descending and takes one row. Nothing filters out soft-deleted rows, so a deleted upload still counts as linked. That is the cause. The cod_campo lookup just above already filters with f_eliminar IS NULL, so applying the same condition to the upload table fits the existing soft-delete convention. Filtering in the query is simpler than fetching the row and checking it afterwards. With the condition in place, the newest live upload wins, and when only deleted rows exist, id_upload comes back empty and the existing MsgBox fires.

The same unfiltered query probably exists elsewhere. GestorDocumental builds an equivalent lookup and needs the same condition. I should also look for other copies of it.

A test should cover a revision 1 that has no live upload of its own, while revision 0 has one. Pressing bt_ver_documento on the revision 1 row must not download a file and must show "No hay documentacion vinculada". Revision 0 must still open its document.